Replacing a radial region in the collection with an item that keeps the same name (for example, an updated copy of the same region) fails with a duplicate-name error. The slot being replaced should not count against its own name, while blank names and clashes with other entries must still be rejected.

In SetItem on the radial region collection, the duplicate check counts every stored item whose Name equals the incoming name. The item sitting at index is counted too, so writing a region back into its own slot under the same name always throws DuplicateObjectRenderException. The summary comment even states this "including" rule, but that makes in-place updates impossible. I want the count to skip the item at the target position. I'll filter with Where((m, i) => i != index) before the Count, so other entries still collide exactly as before. The comparison stays ordinal and case-sensitive, and a stored item with a null Name would still throw, as the existing comment warns. The blank-name check is untouched. The comment wording changes to "except".

The comment says polygonal regions follow the same rules. That sibling collection probably has the same self-collision and needs a look. Tests should cover three cases. Replacing an item at its index with a same-named item succeeds. Replacing it with a name held by a different index throws DuplicateObjectRenderException. A blank name still throws InvalidOperationException.